The designer host tests keep their own logic for seeding the admin login, for copying the installed layout into a temporary folder pointed at the test database, and for starting the main form. New designer tests, such as tests for the codebooks, need the same setup. Copying it into each test class would make the copies drift apart. The setup should live in one place that every designer test class can use, and the existing host tests should keep behaving exactly as they do now.

Right now DesignerHostTests does three things itself. Its constructor checks the Account table for an 'admin' user and saves one with password "admin" if none exists. Layout copies the Bin, Languages, serverconfig and Config folders from dist into a fresh GUID-named temp directory, copies the requested module files into Modules, and rewrites the connection string in config.xml to point at the fixture's database. Start creates the MainForm through Program.CreateMainForm, shows it and pumps events once. A codebook test class needs all three, so I'm moving them into an internal static helper in the same namespace. It takes the SqlServerFixture as a parameter because, as a static class, it can't read the instance field. I'm also adding a helper there that waits for a visible window of a given type, since dialog-driven tests will need it.

I'm keeping the private Layout and Start wrappers in DesignerHostTests so the existing test bodies stay untouched. The only change is that they delegate to the helper. The admin check must stay idempotent, because several fixtures can share one database and the constructor runs once per test. The bodies should move verbatim, so the existing host tests already cover them. If those tests still open the designer and log in against the copied layout, the move is sound.